When an outlining node is collapsed, its collapsed text is drawn in the editor's default font, even if the language's "OutliningCollapsedTextStyle" highlighting style sets a font (such as a larger size). With word wrap on, the line also has to break before collapsed text that is too wide, measured in that style's font, to fit in the remaining width.

Today the collapsed-text painter passes syntaxEditor.Font to TextRenderer.DrawText and uses the style only for its colours. The box is sized from the text, and the note "as the text was measured" suggests the measuring side already uses the style's font. If the two disagree, a large style font gets squeezed into a box sized for the default font, or the reverse. So when the style has a font change (HasFontChange), I set up the HighlightingStyleResolver with current data, reset its current font, apply the style's font, fetch the font with GetFont, and then turn UseCurrentData off again. This reuses the lookup the rest of the renderer already depends on rather than building a new Font each time.

Word wrap probably needs a similar fix in its layout code, so that it measures collapsed text in the style's font when it decides where a line breaks. A test should register a large font size (40) for OutliningCollapsedTextStyle, collapse the function, turn on word wrap, narrow the form to 250 pixels, and check that display line 2 starts at offset 36.